The ultimate keeps striking enemies that are already dead. The living enemies are picked once before the first hit, so later hits can land on corpses. Every hit should choose among the enemies alive right then, and hits should stop once no enemy is left.

Right now, after the one-second delay, the skill makes a single snapshot of `Registry<IEnemy>.Instance.All` filtered by `IsAlive`. It then runs `attackCount` times and picks `aliveEnemies.Random()` from that frozen array each time. When an early hit kills an enemy, later hits can still choose it. Those hits are wasted on a corpse, and "Enemy took damage!" or a kill may be reported for it again. I could remove killed enemies from the local array after each hit. But the registry already knows who is alive, so the simpler fix is to query it again at the top of each iteration. That also handles enemies that die or appear between hits for other reasons.

If the fresh array is empty, `Random()` on it would probably fail. So I break out of the loop and drop the remaining hits. A test should set every enemy to 1 health and fire the ultimate. It should then see exactly two damage lines and two kills, not three.